When a GridLength with a negative value is assigned, or a zero or negative value in the second checked case, the control throws an ArgumentNullException. That misleads callers. The value is not null but outside the allowed range. The exception type and its parameter name should say so accurately.

The validation looks at a GridLength value. In one branch it rejects a Value below zero, and in another it rejects a Value of zero or less. Both branches throw ArgumentNullException. The arguments are also reversed: the constructor takes (paramName, message), but the message text goes first and "value" second. As a result the exception's ParamName holds the sentence and its message holds the word "value". Callers that catch ArgumentNullException, or ArgumentException in general, and check ParamName get nonsense.

I'll switch both throws to ArgumentOutOfRangeException, because the problem is the range of the value, not a missing one. That constructor also takes (paramName, message), so I put "value" first this time and keep each message text the same. The comparison operators stay as they are. A test should set a negative Value in the first case, and zero in the second. It should assert that ArgumentOutOfRangeException is thrown with ParamName equal to "value". Any code that catches ArgumentNullException here probably needs a look.